The UI test harness can click buttons and answer file dialogs, but it cannot complete the sign dialog. Tests that sign a PDF field through the main form therefore stop at the point where a person would write on the pad. The harness needs a way to give a real signature in that dialog, with visible strokes and a finished capture. That lets end-to-end signing tests check that fields are marked signed and carry an appearance.

The harness already finds controls by name or button text and simulates clicks. A test cannot yet start capture with the dialog's btnSign button, then draw on the axSigCtrl pad and end the capture. The pad's handlers are protected, OnMouseDown, OnMouseMove and OnMouseUp, and so is ProcessCmdKey, which ends capture on Enter. Driving real window messages would need a visible, focused window, which a headless test run probably lacks. I will call these handlers through reflection on the control's runtime type with BindingFlags.NonPublic | Instance, the same way the test class reaches Control.OnMouseDoubleClick.

I draw two separate strokes, each a down, moves and an up, so the capture holds more than one segment. A signature made of a single point or nothing may be treated as empty. Then I pass Enter to ProcessCmdKey with an empty Message. The method returns to the caller's Answerer callback, which presses OK itself. A test should check that the field reads SIGNED as "True" afterwards and that its appearance stream contains drawing content.